The channel settings screen hard-codes its sizes as bare numbers. The count of 30 channels appears in the list colour loop, in the hover border logic and in the horizontal scroll loop, and the name length limit of 100 sits on the name text box. The pattern screen, the settings file reader and the communication code repeat the same numbers independently. If any of these limits changes, every copy has to be found by hand, and a missed one leaves the screen out of step with the data model. Each limit should be defined once, so the UI always matches the model.

In this window the literal 30 appears in four places. The first is the loop that sets each channel list label's colour and name from App.CtrlSetting. The second and third are the hover and leave handlers, which compare data.ListNo and data.ListNo + 1 against 30. Those checks decide whether the label below the current one gets a border and whether that label keeps its bottom edge as the last entry. The fourth is SetChListScroll, which applies one horizontal offset to all labels. Separately, TextBoxChName.MaxByteLength is set to 100. Nothing ties these numbers to the channel model, so the limits live in each reader's head.

My plan is to point all of these at named limits on ChannelSetting: CHANNEL_MAX for the count and CHNAME_MAX for the name length. The settings reader uses the same name limit for CH_NAME when it reads the file, so the text box and the file agree. An alternative is Channel.Length or ChListLabel.Length. That would tie the loops to whichever array happens to be at hand, and it does nothing for the 100-byte name limit. A single named constant covers both needs and reads the same everywhere. The pattern screen, the communication code and the settings file reader get the matching treatment through PatternSetting's PATTERN_MAX, PATTERNNAME_MAX and PATTERNITEM_MAX.

The hover logic needs care. The comments assume 30, and with the strict less-than on ListNo the last label has no neighbour below it. For ListNo 29, the label below is the final one and gets the closed bottom border. The constant has to keep exactly these comparisons so behaviour does not shift by one. The comments still talk about CH30 and 30 channels. They stay true only while the constant is 30, and ChListLabel being at least that long is still an assumption worth checking against the XAML.

A test should confirm that the constants keep today's values of 30 and 100. It should also check that hovering the next-to-last and last labels produces the same border thicknesses as before. Finally, it should check that a channel name longer than the limit is rejected both in the text box and when the file is read.